The server tests carry their own private helper that waits for the next visible dialog with a given title and acts on it. This is needed for message boxes and input boxes, which have no class of their own. The helper duplicates the timer-based "act on the next form that opens" utility in the shared test environment module. That utility can only pick forms by type, so it cannot target those dialogs. I want a single shared way to wait for the next form that can optionally narrow the match by window title. Existing type-only callers should keep working unchanged, and the server tests should drop their private copy.

Today `AlProssimoDialogo` in the server tests starts a 100 ms timer. On each tick it looks through `Application.OpenForms` for a visible form whose `Text` equals the title and which is not a `FrmDraw`. When it finds one, it stops and disposes the timer and runs the action. `Ambiente.AlProssimoForm(Of T)` does the same thing, except it filters only by type T and visibility. The two differ only in the predicate, so I'd rather fold the title check into the shared helper than keep a near-copy that can drift.

I'll give `AlProssimoForm` an optional `titolo` parameter that defaults to Nothing. The predicate becomes visible and, if a title was given, `Text` equal to it. Because the parameter is optional and trailing, existing calls that pass only the action compile and behave as before. The alternative is a second public overload keyed on the title. That would just move the duplication into the shared module, so I'm not doing it. The shared doc comment should say that the title lets it catch a MsgBox or InputBox.

In the server tests, callers become `AlProssimoForm(Of Form)(azione, "titolo")`. The old helper also excluded `FrmDraw` explicitly, and the new predicate doesn't. That is probably harmless, since the main window is unlikely to carry titles like "Controlla gli Aggiornamenti" or "Attiva Software". I should confirm that title, though. The activation test registers a second wait from inside the first callback, using the same title. This still works: the first timer is already stopped before its action runs, so the inner registration gets its own timer. That timer only fires after the accept button brings up the follow-up message.

The existing tests are the check. The update test should still capture a message starting with "Impossibile connettersi al Server.", and the activation test should still find "non è stato accettato dal Server". Any other users of `AlProssimoForm` across the test project should pass untouched. That confirms the default Nothing leaves the type-only matching as it was.